The GUI layout code in the tutorial scene has explicit float casts on expressions that are already float. This is noise that makes the percentage-based rectangle maths harder to read and suggests a conversion problem that does not exist. Tidy these layout calculations so they read cleanly, without moving or resizing any button on any screen resolution.

In the tutorial scene's setup, each `start_icon_rect` entry's width and height has a `(float)` cast. The entries are placed at 15, 35, 55 and 75 percent of the height. Each value being cast, such as `Screen.width * 90 / 100.0f` or `Screen.height * 18 / 100.0f`, divides by a float literal, so C# already promotes the result to float. The cast does nothing and only clutters the call to `new Rect`. The x and y arguments, which have the same form, carry no cast. That inconsistency suggests the casts are leftovers rather than intentional.

I am dropping the casts and leaving the arithmetic exactly as it is, not reworking it into shared helpers. The goal is readability with zero behavioural risk. The multiply before the float divide stays integer math, as it is today, so the values do not change. On a 1000 pixel tall screen the second button still starts at 350. The same cleanup applies to `ClearScene`'s `img_rect`, which has similar redundant float casts. It also applies to the `(int)` cast on `select_style.fontSize` in `Select_Weapon_GUI`, which is already integer division. A quick check, or a test if one exists, should confirm that each rectangle and font size is identical before and after for a couple of resolutions.